The security test classes check the same generated-bean behaviours again and again: live list getters and boxed optionals that start as null. That duplication makes the suite longer and slower to maintain for no extra confidence. Each behaviour should be pinned by one clear example per test.

In this class, the list test adds a person identification to `getExistingPersons()` and asserts that the same live list comes back with size 1. It then runs the same pattern on `NameInfoBaseType.getGivenNames()`, with an add, a remove and an empty-size check. The boxed test sets `isDeceased()` from null to `FALSE` and then back to null. The second example in each test adds no new property of the beans. The other test classes being trimmed in the same pass have this kind of repetition too.

My plan is to keep the first example in each test and drop the rest. `getExistingPersons()` still proves a getter returns the same live list. The deceased flag going from null to `FALSE` still proves an absent optional is null rather than false. I lose the remove-then-empty check and the reset-to-null round trip. I accept that, because those are plain list and field behaviour, not anything about how the beans are generated. The remaining assertions should stay exactly as they are.